The view model's PTP/gPTP handling branches on the selected switch unit by comparing it against the named switch_unit values. The selected switch unit on the tool configuration is now held as a plain integer index (0 to 3), so these branches no longer match the property's type and the code does not build. The PTP enable, disable and gPTP-state lookups must keep working for each of the four switch units, so that toggling PTP affects the correct unit.

Right now three switch statements in this view model branch on ToolConfig.SelectedSwitchUnit. The first sets the matching Ptpenable flag (Ptpenable, Ptpenable_S1, _S2 or _S3) to true, the second sets the same flag to false, and the third reads the matching gPtpenable flag into gptpEnabled. Every case label is a switch_unit enum member, Switch_Unit0 through Switch_Unit3. SelectedSwitchUnit is being changed to an integer index, probably so it can bind straight to a selection index in the UI. Once that happens, enum case labels no longer fit an int switch expression.

I could cast at each switch, or keep the enum and convert inside the property. But the property is now defined as an index, so the simplest fix is to use the literals 0 to 3 directly. This assumes Switch_Unit0 through Switch_Unit3 map to 0 through 3, which is probably the enum's default ordering. I still need to check the enum for explicit values before relying on that. An index outside 0 to 3, such as -1 for "no selection", hits no case. The enable and disable paths then change nothing and gptpEnabled stays false, just as an unmatched enum value did before.

Other places that read or assign SelectedSwitchUnit, including bindings and any code that passes a switch_unit value into it, probably need the same change, and I still have to find them. A test should set each index from 0 to 3 and confirm that enabling and disabling touches only that unit's Ptpenable flag and that the matching gPtpenable value is read. It should also confirm that an out-of-range index changes nothing.